The audit diff reports changes between two objects that are actually equal. For example, two identical CompanyUser records still produce differences, which floods the audit log with false entries. Equal objects should yield no differences, including when a property holds a collection.

GetDifferences reads each property from the original and changed objects into ValA and ValB. It first sets empty Guids and empty strings to null, then adds the item whenever Object.Equals(ValA, ValB) is false. For a property that holds a collection, each object probably has its own list instance, and Object.Equals only compares references, so two lists with the same contents always count as a change. CompanyUser likely has such a property, which would explain why two identical users show up as different.

I'll route the comparison through a small helper. When both values are IEnumerable and the value is not a string, it compares them element by element with SequenceEqual. Otherwise it falls back to Object.Equals. Strings have to be excluded so they keep value equality. If only one side is a collection, or one side is null, the result stays the same as today. The comparison is order-sensitive, and nested elements still use Object.Equals. A test should check that two CompanyUsers built with the same Id and UserLogin produce no differences.